A cave hit makes the hero drop a child even when they are carrying nobody. Both the standing hit and the death handling treat NoRescue as if a child were carried, so an InjuredChild actor nearby gets flagged as dropped. Only a child that is actually being carried should become DroppedChild. Adults should still drop only from CarryAdult, so the rescue state matches what the hero holds.

In the cave animation's Stand case, the code checks `rescueState == RescueState.NoRescue` before handling PlayerAttacked. The comment even admits the flaw: with nothing carried, a hit still sets DroppedChild. The death loop over `actorManager.actorList` does the same thing. When it finds an "InjuredChild" actor and the state is NoRescue, it sets DroppedChild, so an uncarried child can be flagged for the actor manager to put back. The child branch should test CarryChild, which mirrors the existing CarryAdult to DroppedAdult rule. The other option would be to check whether an InjuredChild actor exists, but the carried state already says what the hero holds, and the adult path uses it that way. The follow-up animation hit check stays as it is, but its comment has to name CarryChild alongside CarryAdult.

The same bug probably exists in player two's cave code, which uses a state called Nothing. The draw and animation code test RescueChild, so the child-carry state needs one consistent name across the project, and those sites need a look too. A test should pin down three cases: a hit while NoRescue leaves the state unchanged, a hit while CarryChild gives DroppedChild, and death while CarryAdult still gives DroppedAdult.